Two problems in the product view. Handling a product that has no matching entry in the course navigation list throws instead of quietly doing nothing. Separately, the custom message box button registration stays active after the archive prompt is skipped or bypassed, so later message boxes can show the wrong button captions. Both paths should end cleanly.

In the product-handling method, the code looks up the navigation tuple with `First` and then checks the result against null. `First` never returns null. It throws when no `NavigationList` entry's `Item2` matches `product.ID`, so that guard can never be reached. Switching to `FirstOrDefault` makes the existing null check do its job and return early when there is no match. I prefer this over wrapping the lookup in a try/catch.

In the archive handler, `MessageBoxManager.Unregister()` is called only after `CommonUtil.ShowMessage` inside the innermost branch. The `objProductVM.Archiving` early return skips it, and so does any path that never enters that branch. The registration is probably made earlier in the same method, so those paths leave it in place. I'll unregister right before the early return and once at the end of the method, and drop the inner call. A test should run the archiving, non-matching and prompt paths and check that the registration is cleared each time. I still need to check whether any earlier return sits between the register call and these points.